Opening a stage of a fixed live event, or generating its match, fails to find the player's join data for that event. The headquarters level saved at join time cannot be applied, so HQ-dependent stages break. Stages should follow the join-time level.

Both GetStage and the snapshot method look up the LiveEventData with this entry's own id, then read playerHqLevelWhenJoined from it to choose the stage. The data is probably keyed by the owning event's id rather than this entry's id. The test fixtures keep the chained match in a separate collection entry, "trial-matches", referenced from the event "trial". If so, the lookup misses, and the method either dereferences a null result or reads the wrong record. I'll key both lookups on GetEventDataID(), so they match however the event data is stored. I won't rename or rewrite id, since other code probably relies on it as the collection key.

Both call sites must change together. Otherwise stage choice and snapshot generation could disagree about the HQ level. A test should load the trial event and join at an HQ level of at least 1. It should then check that stage index 1 resolves to the byHqLevel variant "Combats/Trial2Hq" with its rival level offset of 3, and that a later HQ level-up does not change it.